Parsing an optical connector descriptor reply gives wrong results whenever the payload does not start at the first byte of the buffer. The method takes a starting offset, and the length checks already use it, but the sub-command, connector number and descriptor fields are still read from the start of the array. Callers that hand over a larger frame with the payload further in get the wrong sub-command, the wrong connector, or a bogus size error. Every field should be read relative to the given offset.

The parsing method receives `data` and an `index`. It validates lengths with `data.Length - index` against the per-sub-command sizes such as `PAYLOAD_SIZE_READ_FACTORY`. Everything else ignores `index`. The switch reads `data[0]` for the sub-command. `ReadConnectorIndex` reads `data[1]`. The FACTORY and USER branches call `SetFromPayload(data, 2)`, and SET_SELECTION reads `data[2]`. These are absolute positions, so the code only works when `index` is zero. With a non-zero offset the switch dispatches on whatever byte happens to sit at the front of the buffer, and the connector index comes from the wrong byte. That can trip the "invalid connector index" exception or silently overwrite the wrong connector's descriptor.

My fix is to make every read relative. The switch uses `data[index]`. `ReadConnectorIndex` takes the offset and reads `data[index + 1]`. The descriptor and selection reads start at `index + 2`. I could copy the payload into a new zero-based array before dispatching, but the method already accepts an offset and the length checks are written against it. Threading `index` through keeps one convention and avoids the copy. `ReadConnectorIndex` is private, so changing its signature only affects these three call sites in this method.

A test should build a buffer with some leading filler bytes, place a FACTORY, USER and SET_SELECTION payload at a non-zero offset, and check that the right connector is updated and `LastIndexRead` is set. It should also check that the zero-offset case still behaves as before. One more case: a connector byte at `index + 1` that is at or above `_connectorsNum` should still raise the connector-index exception.